When a sale export in the 2009 teleactes format contains no disposition elements, importing it into a sale filing should still work. The parties (sellers and the rest) should come through, and no property should be attached. This case needs to be handled and locked in by a test.

The importer builds a DepotActeVente from the 2009 flux. Properties are probably picked up through the disposition elements, and a neighbouring test already checks that a property with no sale disposition names is left out. What is not pinned down is the extreme case: a flux with no dispositions at all. The importer probably assumes at least one disposition exists, so it could fail or drop the rest of the filing. The wanted result is a filing that keeps its parties and has an empty ImmeubleActeCollection.

I reuse the sample flux instead of writing a new fixture. I strip every disposition from the t namespace, save the result to a uniquely named temporary file, import it, and delete the file in a finally block. The test asserts a single seller, named DURAND, and an empty property collection. If the import fails, the importer code needs a look for places that index into the dispositions.